When I click a key on the on-screen keyboard, the keyboard window becomes active and the window holding the target field loses focus. Clicking a key should leave focus with the target window, so typing flows into the field without interruption.

The keyboard is an ordinary WPF Window that gets shown next to a target FrameworkElement through Show(cible). Windows activates any top-level window it is clicked on, so each key press pulls activation away from the window that owns the target control. That probably disturbs caret and focus handling in the target. WPF has a ShowActivated property, but it only covers the moment the window is first shown. It does nothing about activation on later clicks, so I need the extended window style WS_EX_NOACTIVATE (0x08000000) on the HWND.

The HWND first exists in OnSourceInitialized. There I'll read GWL_EXSTYLE (-20) with GetWindowLong, OR in the flag and write it back with SetWindowLong, declared through user32 P/Invoke. That needs the Interop and InteropServices usings. The 32-bit GetWindowLong is fine for style bits. A manual test should confirm that clicking keys leaves the target window active and still delivers the characters.